The test helper that answers modal dialogs can only close a dialog with a result. Tests of the ACP import dialog need to click a button on it, which may open a further dialog that must also be answered, and then close the first one. Today that sequence cannot be expressed, so such UI flows go untested.

Ui.Answer runs an action, and a timer walks the open forms. Each modal, visible form that has not been seen before gets its DialogResult set straight from the answer callback. So the answer always closes the dialog right away. If the answer clicks a button that opens a nested modal dialog, the click runs inside the timer tick. That inner dialog's modal loop then blocks the callback, and the result is set afterwards or in the wrong order. I'll let the answer return DialogResult.None to mean "leave it open", and only assign a result that is not None.

Then I'll add a ClickThen helper. It uses BeginInvoke on the form, so the click happens after the timer callback has returned. It finds the named button, calls PerformClick, runs an after action for checks, and then sets the final result. It returns None, so Answer leaves the form alone. The seen set still stops the outer form from being answered twice. The nested dialog appears as a new modal form and gets answered by the same callback. A test should check that the click's side effects are visible in after, and that the outer dialog still closes with the given result.